The front-office forms look up their OnbParam settings (default VIP, company default placement, open account, base currency, front-office date and others) through a scattered set of differently named key holders. Each form uses its own holder, so the same setting can be referred to in several ways. This makes the code hard to follow, and it is easy for a key to drift from the value stored in the database. I want every parameter lookup in these forms to use one shared parameter-key type, with unused imports and stray fields tidied away. The forms must read the same settings and behave exactly as they do today.

In this form the suggested-profiles leave handler reads DefaultVip. When that row exists and its Deger converts to true, it also reads DefaultVip_Kac, and the VIP work runs only when that value converts to an integer above zero. A second handler reads FirmaliDefaultPlasman in the same way. Both lookups key on a holder called Parametre. Other forms key on EnParametre, OnbItem, OzelParamTipi, Enumlar.OnbParams, OnbParamTipleri and OnbPrmRef. The root problem is that there is no single source of truth for parameter keys.

I am moving all of these lookups onto OnbParamTip rather than keeping each local holder and aliasing them. Aliases would leave the duplication in place, and each could still drift on its own. The predicates stay as they are: the Silinmis filter, FirstOrDefault, and the Convert calls on Deger. Only the key expression changes. The main risk is silent. If an OnbParamTip member does not carry the same numeric value the old holder had, the ReadRam filter simply matches nothing. DefaultVip would then quietly stop applying rather than failing loudly. So I need to check each member I use (DefaultVip, DefaultVip_Kac, FirmaliDefaultPlasman, and the ones the other forms need) against the values stored in OnbParam. One form compares against an (int) cast of the key, so its comparison type needs a look too.

Housekeeping goes with this. The Velrevex.Reflection and Velrevex.Base.Helpers imports look unused here. The class-level components field probably duplicates one in the designer part of OzelForm, or is unused. Before removing it, I need to confirm that Dispose and InitializeComponent still resolve a components member. Similar unused imports are being pruned in the sibling forms. A few forms need other adjustments, such as a using static for GenelStaticler, and the reservation status checks in the grid fill move to TipRezStatus. The remaining holders should be removed once nothing references them.

A test should seed OnbParam rows for DefaultVip = true and DefaultVip_Kac above zero and confirm that leaving the panel still runs the VIP path. It should also check that DefaultVip_Kac at zero or below leaves VIP alone. Likewise, FirmaliDefaultPlasman set to true should still trigger its branch, which pins down that the new keys hit the same stored rows.